The scripts are full of explicit casts that add nothing: Vector2/Vector3 casts on transform positions and velocities, and GameObject casts on Instantiate results. They make the code harder to read. Clean them up across the scripts, including the parallax update, without changing any behaviour.

In Parallax.Update I cast the player's transform.position to Vector2 and then cast the result of Camera.main.WorldToViewportPoint back to Vector2. The field `position` is probably a Vector2, and Unity already converts implicitly both ways between Vector2 and Vector3. So both casts are redundant. The conversions stay the same without them. Assigning the Vector3 position still drops z. Passing `position` into WorldToViewportPoint still widens it with z set to 0, as it does now. The viewport result is still narrowed back to x and y. The remapping from 0..1 to -1..1 below is unaffected.

I'm not tackling just this file. The same clutter is in PlayerScript, FastAsteroid, AsteroidSpawn and Collectible, so I'm removing it there too. In those files, Instantiate called with a GameObject prefab should already return GameObject, which makes the GameObject casts unnecessary. I should check that `toSpawn` and `scoreText` are declared as GameObject and not Object, or the assignments won't compile. The thing to check is that the layer offsets and spawned positions come out exactly the same as before.